The test helpers that build the menu screens are split across several static classes, each with its own Register call. Tests must remember which ones to register, and the build indices they pick do not match what VolumeChange reads. The sound test also relies on a player name being set by other code. I want one place that builds and registers every menu screen with the game's real indices, so each test states only the setup it actually depends on.

Right now the sound test calls TrophyScenes.Register and SoundScenes.Register. It builds its options camera with Menu.Camera and Menu.Button and takes music from SoundScenes.Music, and a later test in its file builds the farm through LooksScenes.Farm. Other tests do the same with PresentScene, MenuScenes and TrophyScenes. MenuScenes registers "Scene - Options" at 2, "Trophies" at 3, "Unlock" at 4 and "Trophies - Display" at 5. VolumeChange decides by build index whether trophy music fades on the Farm (1), is not doubled on the way back from the collection (2), and ends on the claw machine (5). With each class registering its own scenes, the indices probably disagree with that, and the test result depends on which Register calls a test made.

I am folding everything into one Screens class. It registers Display at 2, Trophies at 3, Options at 4, Unlock at 5 and Present at 6. The per-test Register calls go, so registration has to happen elsewhere, and I need to check where. Box becomes public, and callers pass the collider size, Vector3.one. MenuCamera takes its position, rotation and size explicitly. Blanks fills the options placeholders. The trophies centre on "lastname", so the sound test sets it to "Mr Goat" itself instead of relying on another step. The tests should confirm that the crane volume is 0.4 while "left" is held and 0 once released, and that music plays after "Scene - Options" loads.